When a player opens a letter in the inbox and taps "go to match", the solo match list does not come up properly, because the match list opens while the inbox page is still open. The button should take the player from the letter to the match list.

Right now the inbox page registers its refresh message handler in onEnter, and in onExit it removes that handler and saves letter states. Nothing tells SoloMatchListManager that the inbox is the page underneath. The letter's go-to-match action asks for the match list while the inbox is still up. SoloMatchListManager already has an IsInInboxPage flag, so it probably uses that to decide how to open or show the list in this case. Since the flag is never set, the manager acts as if it were not in the inbox. The simplest fix is to set the flag to true in onEnter and back to false in onExit. That keeps it tied to the page's lifetime rather than to the single button press.

I still need to check how the manager reads the flag, and whether any other path leaves it stale. The flag must be cleared on exit so that normal match-list openings from other pages behave as before. A test should start from a saved session, open the inbox, open the prompt letter and press go to match. It should then wait for the GetMatchProfilesRequest, and check that SoloMatchListPage shows a match bar and that the inbox rows are gone.